A few local names in the converter are unclear or misspelled, and that makes the code harder to read and review. The output parameter of the connectivity check is called `desc` even though it holds connection flags. The CSV conversion method takes a parameter `sepChar` that can hold a whole separator string, and uses a generic `temp` for each cell's text. The install-date lookup misspells its local as `posibleDate`. I want these renamed so each name says what it holds. Behaviour, output and public call sites must stay exactly the same.

This is a naming cleanup with no change in behaviour. The connectivity property calls `InternetGetConnectedState(out desc, 0)` and returns only the boolean. The out value is a set of connection flags and not a description, so `flags` is the better name. It is never read afterwards, so the rename has no effect beyond the declaration and the call. In the install-date getter, `posibleDate` is a typo. The null check and the "N/A" fallback stay as they are. Only the local's spelling changes to `possibleDate`.

The main part is in `convertExcelToCSV`. Its `sepChar` parameter is a `string`, not a `char`, so the name suggests a single character when the method simply appends whatever string it receives between values. `delimiter` fits that, and it matches the existing comment about the delimiter going between values only. Inside the row loop, `temp` holds one cell's text while it passes through newline normalization and then the Excel, CSV and DSV rule-set transforms. Calling it `cellValue` makes the order-sensitive pipeline easier to follow next to the comment that explains that order. I am keeping the order of the transforms and the `j > 0` separator condition exactly as they are. The comment's point that CSV quoting sees the formula wrapper still holds.

I also considered giving the parameter a `char` type to match the old name. I rejected that because it would change the method signature, break callers that pass longer separators, and change behaviour. Renaming is the smaller and safer step. Renaming a parameter in C# can break callers that use named arguments (`sepChar:`). The method is private, so any such use would be inside this class, and I still need to search for `sepChar:` in the class before I call the change complete. The `Codepage` parameter keeps its current name. Renaming it would go past the scope of this cleanup.

No test should see any difference. A useful check is to convert the same worksheet under each rule set, with both a single-character separator and a multi-character one, before and after the rename, and confirm the output is byte-identical. That covers the delimiter count per row and the quoting and wrapping order. The install-date getter should still return "N/A" when the registry key is missing.